In the asset loading path, a local variable holding the DLC manager instance has the same name as the DLCManager class. This makes it hard to tell instance calls from static ones and is confusing to read and maintain. It should get a distinct name, with behavior unchanged.

In the DLC branch of the asset loader, the code gets the singleton through DLCManager.GetInstance() and stores it in a local also called DLCManager. From then on, DLCManager.HasDLCAsset and DLCManager.LoadAsset resolve to the local, but a reader cannot tell whether these are static or instance calls. The same identifier means the type on the right of the declaration and the variable everywhere after it. That works in C#, but it is fragile: a later edit that needs a static member of the class inside this scope would be harder to read or would resolve unexpectedly.

I'm renaming the local to dlcManager in camelCase and updating its two uses, the HasDLCAsset check and the LoadAsset call. The GetInstance call keeps using the type name. Nothing else depends on this local, so no other code changes and behavior stays the same. A test only needs to confirm that a resource whose file name exists as a DLC asset still goes through the DLC load path with its callback.